Two model instances that carry the same extra, unmodelled JSON properties never compare equal. Today the extension data is compared by object reference, so identical deserialized payloads count as different, and dictionaries and sets keyed on models misbehave. Equality and hashing should depend on the content of the extra properties.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which compares the ExpandoObject instances by reference. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also a reference hash. The comments admit this: they say the hash matches the reference comparison. So two objects deserialized from the same JSON, each with its own extension-data object, are never equal. Overriding Equals on the expando view is not a real fix. I compare the underlying `_jsonExtensionData` tokens structurally with `JToken.DeepEquals`, and I hash them with `JToken.EqualityComparer.GetHashCode` so that equal objects produce equal hashes.

Both sides may have null extension data. DeepEquals treats two nulls as equal, and the hash term is still guarded by the `AdditionalProperties != null` check. That check probably needs a look to confirm it always agrees with `_jsonExtensionData` being non-null. The stale comments about reference hashing should go, and every sibling model has to get the same change. A test should deserialize the same JSON with an unknown field twice and assert that the objects are equal and their hashes match. It should also assert inequality when only the extra field's value differs.